The Umbraco editable content backend reports capabilities that do not match what Umbraco actually does. It claims stateful versioning, separate page layouts and a fixed child order. Hosts that read these values then handle versions, layouts and ordering wrongly for Umbraco mounts. The reported values should describe Umbraco accurately.

Right now UmbracoEditableContent returns these three capability values among others. Versioning is ContentVersioning.VersionStateful, PageLayouts is ContentPageLayouts.Pages, and ChildOrder is ContentChildOrder.Fixed. I think these were picked loosely and never checked against Umbraco. Umbraco keeps a version history but exposes it as plain versions, so Versioned fits. Page layout is built from a composed template and document type, not a separate page entity, so Composed fits. Sibling sort order is a native property that editors can change, so Native is the honest answer and Fixed is not. The other descriptors, such as ChangesCoverLocalWrites and ListingReach, stay as they are.

I am only changing the reported values, not adding adapter logic. Before doing that I still need to check that these enum members exist and what their consumers do. Code paths that branch on Native ordering or Composed layouts may expect the backend to support reorder or composition operations. If so, those operations have to be implemented or routed for Umbraco in other files. A test should check all three property values, so they cannot quietly drift back.